The type allow-list used when loading saved grid layouts only looks at the outer name of a generic type. A generic collection passes as long as its own name is on the list, whatever type arguments it carries. So a layout file can name collections of types from other assemblies that would be refused if they appeared on their own. Every type argument, at any nesting depth, should pass the same rules as a top-level type. Also, when loading fails, the layout file stays open. It should always be released, so it can be replaced or deleted afterwards.

Right now the binder takes the requested type name and cuts it at the first '['. It accepts the type if that base name is in allowedSystemTypes or allowedGenericTypes. For a name like "System.Collections.Generic.List`1[[...]]", nothing inside the brackets is ever read. The allow-list really only covers the generic definition, not what it is built on. The stored data is a Dictionary of KeyInfo to List of GridEXLayoutInfo, so the arguments that legitimately occur are our own types and a few mscorlib types.

I'll keep the existing base-name check and add a second condition: every generic argument must also be allowed. I need to parse the bracket structure rather than use a simple string split, because arguments can contain commas (assembly qualification) and nested brackets (generics inside generics). In the outer name, each argument sits at bracket depth two. I collect the text between the opening and closing bracket at that depth and check it on its own. Inside an argument, the first comma at depth zero separates the type name from the assembly part, and I take only the simple assembly name before the next comma. If the assembly is ownAssembly, the argument is accepted, but its own arguments still get the recursive check. If it is mscorlib, the base name must be in the same two sets, and then I recurse as well. Any other assembly is rejected. An argument with no top-level comma, meaning it is not assembly-qualified, is also rejected rather than guessed at. Array suffixes such as "[]" on an argument only go one level deep within that argument, so the depth-two rule does not mistake them for arguments. Cutting at '[' still strips them for the base-name lookup.

Once the binder throws more readily, the loader's handling of the file matters more. The FileStream is currently closed only on the success path, so a SerializationException leaves the handle open until finalization. I'll wrap the stream in a using block so it is disposed on every path. The explicit Close can stay; it is harmless.

Tests should cover these cases: a real saved layout still loads; a generic allowed collection of a type from a foreign assembly throws SerializationException; the same foreign type nested two levels down is also refused; a non-qualified argument is refused. After a failed load, the file should be deletable straight away.